When several figures are selected and the selection is handed to the property grid, the grid only shows the selection object itself. Users want to see the properties the selected figures share and edit them all at once. They also want a polyline's vertex list to be viewable and editable in the grid.

Right now the grid control in vdControls is a thin PropertyGrid subclass with just a RefreshGrid that calls Refresh. Anything assigned to SelectedObject goes straight to the base class. A vdSelection therefore shows as one opaque collection object, not as its figures. PropertyGrid already supports multi-object editing through SelectedObjects: it shows the common properties and pushes each edit to every object. So I'll hide SelectedObject with a new property. When the value is a vdSelection, I copy its items into an object array by index, from 0 up to Count, and assign that to SelectedObjects. Any other value still goes to base.SelectedObject.

A new property only takes effect when callers go through the subclass type, not through a PropertyGrid reference. The call sites probably need a look. An empty selection gives an empty array, which should just show an empty grid.

Alongside this, vdArray gets marked Browsable, and VertexList gets the gPointsTypeEditor, so the vertices become editable.

A test should pin down three things: a selection of two figures shows the shared properties, an edit reaches both figures, and a plain object still shows normally.